The rank countdown component does nothing today: starting a countdown with an end time shows no time left. It should display the remaining time against the server clock as hours, minutes and seconds, count down each second, and stop at zero.

CountDownOfRank.StartCountDown is an empty method, so rank screens never show how long is left. I am giving it a body that stores the end time, cancels any earlier repeating call, ticks once a second and renders right away. Each tick works out the time left from ClientApp's client UTC time, clamps it at zero, stops the repeat when it reaches zero, and writes HH:MM:SS into a Text found with GetComponentInChildren. Hours run past 24 instead of rolling into days.

Because rendering now looks up a Text, any existing caller that builds a bare GameObject breaks. That includes the Lua test in GameManagerAndCountDownFromLua, which would probably throw once Lua calls StartCountDown. So that test's object now gets a UnityEngine.UI.Text too. A new UI test should pin down the first render, a tick after the server delta moves, and the clamp at zero with invoking stopped.